The sampler buffer and the interpolation helpers it relies on are harder to read than they should be. Each locked member wraps its body in a try with an empty finally, which does nothing but suggests cleanup that does not exist. In the index calculations, the value that is divided is called "denominator" and the divisor is called "numerator", which is the wrong way round. The comment on sample creation also gives the wrong threshold for when it returns an empty list. Please tidy this up so the code reads correctly, with no change in behaviour.

Every synchronized member of ArithmeticSamplerBuffer (both Reset overloads, GetTrace, QualifyAt and the accessor indexer's get and set) has the form lock (this.sync) try { ... } finally { }. The finally block is empty. lock already releases the monitor on every exit path, so the try adds nothing. It only makes a reader look for cleanup that is not there. I'll replace each one with a plain locked block. The locking, the return values and the assignment to this.samples stay exactly as they are.

The naming issue is in the index arithmetic. In the interpolation helpers, time minus the first sample's X is stored in "denominator" and the first step width in "numerator". Then Divide(denominator, numerator) is called, which divides the so-called denominator by the so-called numerator. The names are reversed. The same mistake appears in the interval-based lookup. In SetSampleAt the offset is called "start", but it is really the time elapsed since the first sample. I'll rename these to elapsed and step. The existing comment in that helper ("time 2.4, X0 0, step 1") already uses the word step. These are local renames only, so the argument order to Divide and the bounds checks on the index (below zero, or at or beyond Count) stay the same.

The summary on CreateSamples says a duration shorter than one Interval gives an empty list. The threshold is probably half an Interval, because the count seems to be rounded to the nearest step rather than truncated. I still need to read CreateSamples and LinearInterpolation.Divide to confirm that the rounding really works this way before I change the comment. I also want to check how a count of zero turns into an empty list, given that the same comment promises count+1 points.

No callers change, because every rename is local and the locked members keep their signatures. A test should pin the current behaviour so the tidy-up cannot shift it. It should check that Reset(delay, duration) returns a buffer whose trace has the expected number of points for a duration that is a whole number of Intervals. It should check the empty list just below the documented threshold and a non-empty list just above it. It should also check that QualifyAt and the indexer return NaN for times before the first sample or past the last one.